The mission details screen has two problems. Opening a main-quest mission that unlocks the next location fails when the player is on the last location, because the screen tries to read a location after it to show as a reward. Also, pressing Play on a side quest skips the check that the chosen character may play it. Opening such a mission should just list its other rewards, and side quests should be blocked like main quests when the player cannot play them.

In the MainQuest case, the screen looks up the next location's name whenever actualMission.unlockNextLocation is set. It indexes MissionManager.Instance.Locations at ActualLocationID + 1 with no bound check, and the comment admits this needs a following location. On the final location that index is out of range. I only want to index when ActualLocationID + 1 < Locations.Count, and otherwise pass null. SetRewards already receives null when the mission does not unlock a location, so it probably handles a missing name. Guarding the lookup is simpler than changing how missions are configured, and it covers any location list size.

OnPlayBtnClick runs the level check for the main quest, but the SideQuest case just breaks. So a side quest goes straight to the lives check and uses up a life even when the player cannot play it. I'll call CheckIfCanPlayByPlayer there and return if it fails, so the order stays gate, then lives, then story screen. I'll update the summary comment to match. Now that screens are shown as fresh copies, tests should look up the shown details screen. They should pin three things: a last-location unlock mission opens without error and shows no location name, a side-quest Play with an invalid character leaves lives unchanged and does not open Story, and a valid one still consumes a life.